When the results screen is shown a second or later time, the king chest star counter counts up late: the first step waits as if the previous showing's animation were still running. Each showing should count up promptly and at the usual pace, like the first.

In this method the counter starts at the chest module's star count minus this battle's stars. While the chest is neither in cooldown nor openable, each star queues a SetText step and an Enable of _kingStarTween at the current _delay. The existing comment says every step shares one _delay, but Enable pushes _delay out by 0.4s as it starts, so the steps do come 0.4s apart. The real problem is that _delay is never reset when a new showing begins. It keeps whatever an earlier showing left behind, so later showings begin after a growing wait.

I'll set _delay to zero right after computing the starting count. That way this showing's timeline starts fresh. I'm doing it here rather than where a showing ends, because an earlier showing can be cut short and never reach its end. Anything later in the method that queues against _delay will also start from this showing's timeline now, and that should probably get a look. The openable path writes the full count once and doesn't use these steps. I'll also fix the misleading comment. A test should show the screen twice and check that on the second showing the first step fires with no wait and the steps are still 0.4s apart.